BattleMonster still passes a bare 0 to _setMode when the shot or escape animation finishes. The rest of the battle code is moving to named modes, steps and phases. These two calls should say which mode they mean, with behaviour unchanged, so a reader doesn't have to look up what mode 0 is.

In BattleMonster, two places call _setMode(0) and set _bRequestRelease. One is the shot handler, once _shoot.m_bEnd is true. The other is the escape fade, once _animFrame drops to 0 or below. The nearby comment explains that mode 0 runs no setup, so the monster sits idle until the manager removes it. That meaning lives only in the comment, though, and 0 is easy to mistake for some other state. The class already names its modes. I'll use _MODE_NONE in both calls, which should be the constant for mode 0; I'll confirm that in the declarations. The other battle classes are doing the same with step, phase and file-index literals, so this matches.

The existing comment is still accurate and can stay. Nothing about the release path changes. A test should check that when the shot ends, and when the escape frame reaches zero, the monster goes to the same idle mode as before with the release flag set.